The Module1 helpers that wrap the MK21 launcher interface carry short names like Mk21_Launch and Mk21_Stop. Other helpers are named after the C++ class and method they model, such as CMk21DllInterface_Load. This mix makes the helpers hard to find and match to their class. The MK21 helpers should follow the class-prefixed convention throughout, and the example program and tests should call them under those names.

Today Module1 already exposes CMk21DllInterface_Load, but the rest of that class's methods go by a Mk21_ prefix. That covers SetLibraryPath, IsLoaded, Unload, GetInfo, GetDriverInfo, GetOperationState, Launch, Stop and the internal Command and FreeLibrary helpers. The message-handler helpers have the same problem: Mk21MessageHandler_GetDllInterface and Mk21MessageHandlerBase_Destroy do not name their classes exactly. In the example program, one call line mixes CMk21DllInterface_Load with Mk21_GetDriverInfo, and that makes the inconsistency plain. I'm renaming everything to ClassName_Method because that pattern is already in use, and because the names tie back to CMk21DllInterface, CMk21MessageHandler and CMk21MessageHandlerBase. I considered shortening CMk21DllInterface_Load to the Mk21_ style instead. I'm not doing that, because the class-prefixed form holds up better when several classes have methods with the same name, like Destroy.

This is a pure rename. Bodies, offsets and return codes stay as they are. The comment in Unload also names FreeLibrary, so it needs updating. I also have to update every caller: Doc_UnloadMk21, the handler destroy paths, the device test and this example. I'll search the project for any leftover Mk21_ references. The existing test already pins the behaviour: GetInfo returns 2 before load, the driver name is "MK21 simulated", a second launch returns 3, and Stop returns 2 after unload. It only needs the new names, and if it still compiles and passes, nothing was lost.